The news module decides in many places whether daylight saving time applies when it builds query parameters. These places include article lists, event lists, the previous/next article navigation, plain search and advanced search. Today each part of the module keeps this flag in its own field, and those fields have different names. That makes it easy for one view to use a stale or differently computed value, so that it shows dates and times that disagree with the other views. All of these queries should take the daylight-saving decision from one shared place so they stay consistent.

In this file, five spots copy a private field named daylightSaving into the DaylightSavingTime property of a parameter object. They are the basic search parameters, the article list parameters, the events list that turns every non-AllEvents filter into current and upcoming events, the neighbour lookup for previous/next navigation, limited to a category when one is given, and the advanced search that also sets ItemsFrom and ItemsTo. The sibling classes do the same thing through their own copies: this.daylightSaving, IsDaylightSavingTime, _DaylightSavingTime and portalDaylightSavingTime. One also passes its copy straight into NewsDataDB.GetArticle. The value should be one portal-wide fact, yet it is spread across several differently named members. Each one is probably initialised on its own, so nothing keeps them in step.

I want every one of these assignments to read a single member called DaylightSavingTime, exposed in one place that all of these classes can reach. I also considered keeping the per-class fields and filling each one from a common helper. That still leaves several pieces of state that can be set at different moments or overwritten locally, and the naming would stay inconsistent. Reading the shared member directly removes the copies entirely.

Once the readers are switched, the old fields should go. Any code that still assigns or reads daylightSaving, _DaylightSavingTime, IsDaylightSavingTime or portalDaylightSavingTime needs a look, including the files not yet touched. Otherwise a leftover assignment might look meaningful when it no longer affects anything. I also need to check when the shared value is computed. If an old field was filled at a specific point, for example after portal settings were loaded, the shared member must be valid by the time these parameter objects are built. This matters most for the GetArticle overloads that receive the flag as an argument rather than through a parameter object. Nothing else in these assignments changes: locale handling, future-post visibility and the filter logic around them stay as they are.

A test should build each kind of parameter object: article list, events, neighbours, plain search, advanced search and the single-article fetch. It should check that DaylightSavingTime on each one equals the shared value, for both true and false. That pins down that every view now draws from the same source and that none of them still uses a separate copy.